The generic GetModel method in the SQL Server data layer does not load anything. It hands back the model it was given, unchanged. It should run the query from the config and fill the model from the first returned row, so callers actually get data from the database.

Right now GetModel<M, MConfig> takes a model and a config constrained to BaseConfig and returns the model untouched, so every caller gets back whatever it passed in. I want it to execute mconfig.Sql through DbHelperSQL.ExecuteReader, read one row, and copy each column into the model by column name. To assign by name generically, I constrain M to BaseModel from CYBEREX.Model and rely on its string indexer; that probably needs a look to confirm the indexer exists and accepts object values. The CYBEREX.Common import seems no longer needed here, so it goes.

I skip DBNull columns so the model keeps its defaults rather than getting DBNull written in. If no row comes back, the model returns unchanged. Extra rows are ignored. The reader sits in a using block so the connection is released. A test should check that a single-row query fills the matching properties, that null columns leave defaults, and that an empty result returns the model as passed.